The HUD's cull channel indicator always fills in one second, whatever the player's cull channel duration is set to. So the ring stops matching the real channel. It reaches full and shows as complete too early when the channel is longer, and too late when it is shorter. The indicator should fill over the player's actual channel time, so it shows true progress.

In HUDScript, the coroutine that drives the cull indicator adds the raw Time.deltaTime to fillAmount each frame. It stops when the channel ends or the fill reaches 1. A comment even admits that the rate ignores cullChannelTime, so the ring always takes one second. The fix is to divide the per-frame step by cullChannelTime, so that a full channel maps to a fill of 1. I could instead compute the fill from elapsed time divided by duration. The loop already adds up a step each frame, though, so scaling the step is the smallest change, and the existing exit condition and early stop from EndCullChannel still work.

One edge case: a cullChannelTime of zero would divide by zero. I'm probably fine with assuming a positive value, but I should check where it gets set. For the test, I'll pin player.cullChannelTime to 2 so the one-second and two-second readings can't be mistaken for each other. I'll check that the fill is about 0.5 after 1 s, full and in the complete colour after a further 1.1 s, and about 0.3 after a 0.6 s hold that I release early.